In tracing_color, two methods read the masked sprite's full pixel block twice: once into a local named texture that is never used, then again into colorArray. The duplicate read wastes work and trips unused-variable warnings. Each method should read the pixels only once.

Both methods build colorArray from maskedSpriteTexture. Each first calls GetPixels over the full width and height into a local called texture. Then each makes the same call again into colorArray, and only colorArray feeds the loop that follows. Nothing reads texture, so the first call is a second full-size copy for no reason. Dropping the texture local and its GetPixels call in both methods leaves the behaviour the same and removes the wasted read. This is part of a wider cleanup of dead locals and no-op code across the project.

I could also drop the new Color[textureSize] allocation, because GetPixels replaces it right away. I'll leave that for now and keep this step to the unused variable. The input texture must still be readable, as it already must be. A test should confirm that colorArray, and the results the loop produces, are the same for a sample masked texture before and after.